The FilePrefs class works, but parts of it are hard to read. The region label at the top of the class is a row of question marks that tells a reader nothing. In the load path, the reader object is named as if it were a writer. In Save, the in-memory buffer is named as if it were a file stream. The PlayerPrefs-copy helpers declare a default value and then overwrite it right away. I'd like these tidied so the code says what it does. Behaviour and the saved file layout must stay exactly the same.

Today the class wraps its members in a region labelled "????", which is no help when folding or scanning the file. The load branch opens the file stream and wraps it in a BinaryReader called bw. It reads an Int32 count and then that many key and value strings. On a fault it logs the exception, keeps whatever entries were read so far, and closes the reader. Save builds the same layout into a MemoryStream called fs through a BinaryWriter called bw. It closes both, writes the buffer's bytes to a temp file, and copies that over the main file.

None of this is a functional bug. The trouble is that the names mislead. Someone reading Load sees bw and will reasonably think a writer is involved. Someone reading Save sees fs and may assume a FileStream is being written directly, when the whole point of the temp-file step is that only a finished buffer touches disk. I plan to rename the reader to br and the memory stream to ms, and to give the region the class's own name. The three copy helpers for int, float and string each declare a value with a throwaway default and assign it on the next line. Initialising each directly from the PlayerPrefs getter says the same thing in one line.

I'm keeping every call and its order as is, including closing ms before calling ToArray on it. MemoryStream.ToArray still works after the stream is closed, so this is fine as written. Moving ToArray earlier or adding using blocks would be a reasonable cleanup, but it changes structure and lifetime. I want this pass to be renames only. Likewise the load path closes the reader outside the try, so an exception thrown by Add or Close itself behaves exactly as before. I'm not touching that.

The renames are local variables inside single methods, so nothing else in the project refers to them. No other file should need to change. The region directive is purely editorial. The Android fallback branch and the rest of the file remain untouched.

For testing, the point is that behaviour is identical. A round trip should hold: set a few int, float and string prefs, call Save, clear the in-memory dictionary, and reload. Every key should come back with the same value. The bytes written for a given dictionary should match what the current code produces. A truncated file should still load the entries before the break and log the error. The copy helpers should still copy a present PlayerPrefs key and skip a missing one.